When I publish the single-file queue from the Single Files screen, the files get copied to the help storage share, but the publishing log panel never appears, so I cannot see which files went where. The log panel should open when I confirm publishing, so each "File published" line is visible as it is written. A UI test should also cover copying the queue and showing the log.

In the single-file publishing handler, after the user answers Yes to the confirmation, the code sets up serverPath and loops over lvSingleQueue.Items to copy each entry. It probably appends "File published:" lines to txtLog along the way. Nothing in that path makes pnlPublishingLog visible, though, so the log is written into a hidden panel. The fix I want is to set pnlPublishingLog.Visible to true right inside the Yes branch, before the loop. That way the panel shows even if a copy fails partway through, and it stays hidden when the user answers No. Showing it after the loop would leave it hidden during a long or failing run.

I also want a test that pins this down end to end. It should write a queue file at Globals.PublishingSingleQueuePath with one profile whose source is under C:\DITA\server\Guide and whose target is \dev\. Then it should open Publishing Assist and Single Files, and answer Yes to publish. Finally it should assert three things: the content arrives under the share's dev/Guide folder, the log panel is visible, and txtLog holds the full published UNC path. To make this work I still need to check that txtLog can be reached from the test.